The echo check in LiveTranscriber drops a microphone stretch as echo when its correlation with the call audio is at least a bare 0.5. That threshold should be the same one the echo gate itself uses, so the two places cannot drift apart when the value is tuned.

In LiveTranscriber, once a stretch has not already settled, I ask EchoLeftoverGate.Correlation for r against the accompanying call audio. A missing r or one under 0.5 keeps the stretch as speech. Anything else is logged as "follows the call (r=…): echo" when learning, and is otherwise treated as echo. The 0.5 is a literal that only makes sense alongside the gate's own notion of "clearly following". The other changes in this same sweep replace copied literals with named values. CrossTalkFilter's parameters become defaults, 16000 becomes MicRecorder.SampleRate, and 8000 becomes MeetingTitleRules.LocalLimit. So the fix here is to compare against EchoLeftoverGate.FollowingCorrelation and have the gate own the number.

The comparison stays strict "less than", so r exactly at the threshold still counts as echo, and a null correlation still keeps the stretch. I also reword the comment so it names the threshold instead of repeating the figure. FollowingCorrelation probably needs to be exposed by EchoLeftoverGate, and I need to check that its value is 0.5 so behaviour does not shift. A test should pin r just below the threshold as kept, r at the threshold as dropped, and no correlation as kept.